When a conversion runs, the status updates driven by the encoder's output (failed, already exists, running, per-line progress text and the final done state) are sent to the UI thread through the preview panel. That ties list-row status updates to a control that has nothing to do with them. If the preview panel is not usable, for example when its window handle is not created, the rows stop updating or the output handler can throw. Status and progress changes for an item should be marshalled through the items list itself, so they keep appearing reliably while the preview is hidden or unused.

In the output handler, each recognised line leads to a UI update through `this.Context.Form.previewPanel`. A "Conversion failed!" line sets `State` to 3 and synchronously invokes the cached `ShowError` delegate (`MarkPending`). An "already exists. Exiting." line does the same with `ShowWarning` (`MarkFailedItem`). An "imponderable value" line posts `ParsePath`. Parsed speed lines post `updater.UpdateRow`. "Output #0" posts `ShowStart` (`MarkRunning`). On exit with `State` 0 and `ExitCode` 0, `ShowDone` (`FinalizeItem`) is invoked. From their names, all of these act on the item's row in the list, not on the preview. Marshalling them through the panel works only while the panel has a handle, so the row's state depends on the lifetime of a control it never touches.

My fix is to call `Invoke` and `BeginInvoke` on `itemsListView`, the control whose rows these delegates probably update. I could add a handle check or a fallback control around each call. That only hides the mismatch, and it could silently drop updates. Using the list view keeps the marshalling target tied to the list's handle, which has to exist anyway for the rows to change.

I keep everything else the same. The failure paths and the completion path still use synchronous `Invoke`. The other paths still use `BeginInvoke`. The `??` caching of `ShowError`, `ShowWarning`, `ShowStart` and `ShowDone` stays, and so do the early `return`s after setting `State` to 3. The exit check and the removal from `activeProgress` are unchanged. I still need to look over the rest of the form for any other `previewPanel.Invoke` or `BeginInvoke` calls that should follow the same rule. Other files are changing as well, including the rename of the config reader's `ReadValue` to `Read`, so this file needs to build against those.

A test should feed the handler the same output lines while the preview panel has no handle. It should check that the row shows the failed state for "Conversion failed!", the exists state for "already exists. Exiting.", progress text for speed lines, and the running state on "Output #0", with no exception. It should also confirm that a clean exit with code 0 finalizes the item and a non-zero exit does not.